The boss script carries some noise that makes it harder to read. The moon's alpha value is held in a variable named `sprite`, which suggests a sprite rather than a transparency. The spiral fireball setup also uses `* 1f` arithmetic that adds nothing. I want this tidied so the code says what it means, with no change to how the boss, moon or fireballs behave in play.

In the health-driven moon fade, the value computed from `vampire.health`, `transformAtHealth` and `maxSpriteA` is an alpha. It is clamped with `Mathf.Clamp01` and passed as the fourth component of `moonSprite.color`, yet it is called `sprite`. Next to `moonSprite` and `maxSpriteA`, that name is misleading, so I'll rename it `moonAlpha`. The formula, the clamp and the colour assignment stay exactly as they are, so the fade is unchanged. The comment's worked example (0.25 at health 75) still describes it.

In both fireball loops, `circleStartPoint` is set from the loop index times `1f`. The multiply only forces a float. Since `j * 1f` compiles, the field probably takes a float, and assigning the int index directly converts implicitly to the same 0, 1 and 2. So plain `j` and `i` are equivalent. I'll leave `circleSize = j / 2f` alone, because that division genuinely needs the float literal to give 0, 0.5 and 1. The same tidy-up runs through other scripts, which are dropping casts that look redundant. Each of those needs a look to confirm the operand types, because a cast that forces float division is not redundant. Behaviour tests should pin the moon alpha at a few health values, including the clamped ends, and the spawned fireballs' start points and radii.